When a part is isolated in the frame assembly and the user then opens a different assembly and runs the constraint check there, the check cannot isolate and reports so. Afterwards, going back to the first assembly and pressing Isolate again does not restore the full set of occurrences. The earlier isolation should survive the failed check, so un-isolating still brings everything back.

The add-in keeps a record of what it hid when it isolated an occurrence, and pressing Isolate a second time is meant to undo that and show every occurrence again. The constraint check also isolates, and when it runs while another assembly is active it cannot isolate and says "Could not isolate" in its summary. Probably the check still clears or overwrites the stored isolation state before finding it has nothing usable to isolate. After that, returning to Frame and pressing Isolate has nothing left to restore. The fix belongs in the add-in's check path: leave the existing isolation record alone unless the check really takes over isolation in the active assembly. That is better than rebuilding visibility from scratch on un-isolate, which would ignore what the user deliberately hid.

I am adding a test under a new "mended faults" section. It isolates Plate:2 in Frame, opens Other.iam, runs the check, and confirms the summary says "Could not isolate". It then reactivates Frame, presses Isolate, and expects Plate:1, Bracket:1 and Plate:2 to be visible again, in that order.